Entity audit information (who created or last changed a record, and when) is lost when service adapters turn entities into wire contracts, so clients never see it. Adapters should pass it along, tolerating missing entities or contracts. The entity-list-to-contract-list helper should also accept type arguments in contract-first order, matching how adapters call it.

Today ServiceAdapterBase only offers list helpers. Nothing moves BaseEntity.AuditFields onto a contract, and EntityDataContract is getting its own AuditFields data member. So I want one shared static helper that every adapter can call after building a contract, instead of repeating the assignment in each one. It must do nothing when either the entity or the contract is null, because adapters often transform optional children. It copies the reference, so the contract shares the entity's AuditFields object rather than a clone. That is fine for serialization, but worth knowing.

I am also reordering TransformEntityListToDataContractList's generic parameters to put TDataContract first. Callers that rely on type inference from the lambda keep compiling. Any caller that passes explicit type arguments in the old entity-first order breaks or gets the wrong types, so those call sites still need a look. Tests should cover the audit copy, both null cases, and an explicit contract-first call.